Two bugs in the variable table. First, reading a variable's Address has a side effect: the getter upper-cases the stored address and writes it back. Merely displaying or querying a row silently modifies the variable, and that modification bypasses undo. Reading should never alter data. Addresses typed in lower case should still end up stored upper-cased, as they are displayed. Second, when a node under a function-block POU is expanded, the child rows are taken from the wrong variable's data type, so nested FB or array-of-FB members can show the wrong children or none.

The Address getter currently assigns this.variable.Address = this.variable.Address.ToUpper() and then returns it. Any read that is not returned as empty, whether from grid rendering, a comparison, or serialization, mutates the model outside the undoable path. I will make the getter return the upper-cased value without storing it. The upper-casing then has to happen on write, so the setter computes newAddress as value?.ToUpper() before its existing empty check and the action that applies it. The null-conditional keeps a null assignment flowing into the IsNullOrEmpty branch as before. One nuance: the setter still compares this.variable.Address != value against the raw value. A lower-case entry of an already-upper address therefore still enters the branch, and it probably just reapplies the same text. Legacy data stored in lower case stays lower case until someone edits it, but it still displays upper-cased, which seems acceptable.

The child-row builder under isFbPou looks up the FB by this.variable.DataType in both the array branch and the direct branch. The method is working on a node, though, and this.variable is the row's own variable, not necessarily the node being expanded. Switching to node.Variable.DataType makes the lookup follow the node. It also keeps the ArrayType check and the BaseType extraction consistent with each other.

Tests should cover three things. Reading Address must leave the stored value unchanged. Setting a lower-case address must store it upper-cased and be undoable. Expanding a nested FB-typed node, and an array of FB, must yield that FB's worksheet, or null when the FB has no variables.